The delete-confirmation commands in the test case view models cast the result of LocalizationService.Localize to string, sometimes with `as string` and sometimes with `(string)`. The casts are noisy and inconsistent. Callers should take the localized text directly, with the same "@" fallback to English text.

Right now GetConfirmCaption and GetConfirmQuestion in this node remove-symbol command call LocalizationService.Localize and apply `as string` to the result. They then check StartsWith("@") and fall back to "Delete element" or "Do you really want to delete {0}?". The cast is only there because Localize was typed to return something wider than string. Once it returns string, `as string` does nothing. The sibling commands (scenario, verify-req-link, control-link and the generic delete command) use either `as` or a hard `(string)` cast for the same call, so I'm dropping the cast everywhere rather than picking one style.

The fallback logic stays exactly as it is. Any remaining callers in other components that still cast need a look, because they would still compile but stay inconsistent. A test should pin down both cases: a missing key, which returns an "@"-prefixed string, still yields the English caption and question, and a found key is returned unchanged.